The AllImages helper gathers image files from a folder, but its parameter is named parFileName and its doc comment calls it a file name. That misleads readers and callers about what to pass. Rename it so the name and documentation say it takes a folder, with no change in behaviour.

AllImages takes a path and hands it to GearPath.ArrayFile once per filter pattern, skipping "*.json", then collects the results in ndTreeResult. The summary says it gets all images from a folder, so the argument is plainly a directory. The name parFileName contradicts that and invites someone to pass a single file path. This fits a wider cleanup in this area where misleading names are being fixed: vsLocalJpg becomes vsLocalPng, the swapped JtSource/JtTarget roles are corrected, and txArray becomes txValue.

The fix is to rename the parameter to parFolder everywhere it appears: the signature, the param tag in the doc comment, and the ArrayFile call. The method is private and C# positional calls do not depend on parameter names. Still, I need to check for any named-argument call sites inside the class. Behaviour does not change, so existing image-import tests only need to keep passing.